The choice lists for heat generators, storages, airings and heating system in the DBModule window can come up empty or stale. This happens when the window is opened again, or against another database copy, as the new DBModule tests do. Each window should offer the full, current choices.

Today choicesHeatGenerators, choicesStorages, choicesAirings and choicesHeatingSystem are static fields that start out as empty lists. Because they are static, they outlive any single DBModule instance. The code that fills them probably decides whether to build them by testing for null. If so, an eagerly created empty list means that test never fires and the dropdowns stay empty. If instead the code appends whenever it runs, entries would pile up or carry over from an earlier database. I still need to look at every place these fields are read and filled to confirm which case applies.

My fix is to leave the fields unset, so null means "not built yet". I would rather not make them instance fields, because the other static choice arrays nearby follow the static pattern. Every reader then has to cope with null: either it builds the list first or it guards the access. Missing a single reader would give a NullReferenceException. A test should open the module twice, each time on a fresh database copy, and check that each of the four lists is present and not duplicated.